The StaticHelper partial class file, like many others, imports namespaces and aliases that it does not use. Some of them, such as Test and the WindModel alias, probably do not belong in a shipping build. The project should compile with only the imports each file needs.

This part of StaticHelper starts with a block of using directives. It pulls in CADHelper, CommunalTable, several ALRELIN._0._1 sub-namespaces (enneity, Foundation, PointVarietyClass and its vaiet child, Utils), Test, and a WindModel alias pointing at GlobalModel.WindModel. The code in this partial relies on Jalrelio, NPOI and the System namespaces. The other imports look like leftovers. They add noise and tie the file to namespaces that may be renamed or dropped. The same cleanup is happening across many files, and some of them switch WaterModel to a static import of ALRELIN._0._1.WaterModel. That suggests some of these namespaces may not exist the way the old imports assume.

I will drop only the directives that nothing resolves through. Before removing each one, I need to check that no identifier in this partial class binds to it, including the WindModel alias and anything from CommunalTable, since the header comment mentions CommunalTabledics. The test is a clean build of the whole project with no new unresolved-name errors and no change in behaviour.